The test host builds the build menu's list with an "Item" template that is only a bare button. Tests can't press a building's entry in the list, so placing a building from the menu, or checking that an unaffordable building stays disabled, goes untested. The template should be complete enough for this.

Right now the host creates the BuildingsList with an "Item" child that carries only a Button. The menu code probably clones this template and fills in an icon, a price and a size, and hooks up hover handling. Those children and that component are missing, so filling a list item would likely fail, or the new list-pressing helper couldn't find each item's "Icon" Image to compare against the prefab's small icon. I'll give the template a HoverListener alongside the Button, plus Icon (Image), Price (Text) and Size (Text) children. That matches how road1 already gets a HoverListener here. I'm adding only what SetBuildingButton and the list seem to touch, not rebuilding the whole prefab.

The test helper clicks the build toggle, then each filter in turn, and looks for the item whose Icon sprite matches. So the icon child's name must be exactly "Icon". The tests should check two things. Pressing the Warehouse item places it and charges the cash. With 89000 cash the WindTurbine item (90000) is disabled, nothing gets placed, and the cash is unchanged.